Reading or writing private fields from tests means repeating long reflection chains and binding-flag combinations in every test file. Two test classes each carry their own private copy of the same helper pair. The tests need one shared way to reach hidden fields, so each test stays short and all tests behave the same.

Today GameFixture.Top spells out typeof(GameContext).GetField("screens", NonPublic | Instance) inline. LeaderboardTests and ScreenTests each define their own private flags constant plus Get and Set helpers that take an optional owner Type. StartTests, ProgressTests, SceneTests and PlaySceneTests write the reflection call out by hand, each with NonPublic plus either Instance or Static. I'll move one Get/Set pair, and the combined NonPublic|Static|Instance flags, onto GameFixture as internal statics. The two classes that already had helpers can pick them up with `using static GameFixture` and keep their existing call sites. The other files call GameFixture.Get and GameFixture.Set directly and drop their System.Reflection imports.

The wide flag set matters. Static fields such as ScoreEntry's first/second and Keyboard's _keys must resolve, and those calls pass null as the object, so the owner type is required there. GetType() only finds private fields declared on the runtime type itself. Billboard's Transform is therefore looked up against typeof(Billboard) explicitly, probably because the runtime object could be a subclass. A field that is not found still throws a null reference exception, as before. The existing tests that use these helpers are the check that every lookup still finds its field.